The hero spawning code in BattleController uses the local names tePos and tePos2 for the hero's resting stage position and the off-screen point where reinforcements start. The names say nothing, so the reinforcement walk-in logic is hard to follow and easy to get wrong when editing. Rename them so they describe what they hold. Spawn behaviour, positions and the walk timing must stay exactly as they are.

The spawn routine first adjusts position for hero size. It then copies it into tePos and offsets its x by levelInfo.GetNextStagePosition(stage), so tePos is where the hero stands on the current stage. For a reinforcement, a second copy, tePos2, is pushed 25 * dir further out on its own side and used as the starting localPosition. Later the same method reads tePos again: it is the end of the walk, it feeds the Distance and TimeFactor calculation, and it is the target passed to MoveToPoint while isReady is false. The comment already explains the behaviour, but it has to refer to "tePos", which tells the reader nothing.

I'll rename tePos to stagePos and tePos2 to entryPos, and update the comment to match. I'm only renaming and not pulling the positions into a helper or a field, because both values are used only inside this one method. A pure rename keeps the behaviour identical. The only risk is missing a use: tePos appears in the assignment, the copy into tePos2, the non-reinforcement branch, the end vector and the MoveToPoint call, so every one of those has to change or the code won't compile. The compiler will catch any I miss. There is no logic to test beyond checking that reinforcements still start 25 units out and walk to the same stage point as before, and that non-reinforcements appear directly at it.